The app should start with the proxy off, in direct mode, and not in rule mode as it does now. Picking a free server from the node list while the VPN is off should not bring up the TUN service or the proxy core, and should not mark the VPN as open. Once the user turns a proxy mode on, switching to a different free node should still restart the core on that node. Locked nodes should still send the user to the recharge page.

At the moment Global.proxyType starts as ProxyType.RULE, and the test harness resets it to that same value. So a fresh session counts as connected, and choosing a node goes straight into a VPN restart. The existing test hides this because it clicks ProxyModeManualItem before it touches the node list. I am changing the default, and the harness reset, to ProxyType.DIRECT. That makes "off" the starting state, and the node-selection path probably needs a check so it only restarts when the VPN is actually open. The other choice would be to keep RULE and special-case node clicks. But then the startup state would still claim a proxy that the user never asked for.

The test should first pick "新加坡 02 拥挤" with nothing enabled, pump the UI, and assert three things: tun-service.state does not start with "enabled", Core() is null, and vpnIsOpen is false. Then it turns on manual mode and clicks the locked VIP entry, which should open /recharge. Re-picking 新加坡 02 should leave the same core process in place, probably because that node was already stored as current by the earlier click. That stored state is worth confirming. Finally, picking "东京 01 空闲" should restart the core: the log should show port 20001, currentNodeConfig.index should be 0, and the menu text should read "东京 01".